The FMS pages for bill entry, bill registration and office rent contracts need the shared validation helpers to check typed dates. One check must confirm a dd/MM/yyyy date is not in the future. The other must confirm a from date comes before a to date. Without these checks, bad or out-of-order dates reach the database.

The validation class in CeaseFireLibrary has checks such as the GST-against-state one, which returns "SUCCESS" or an error string, but it has no date checks. The new bill and rent pages probably need to reject a bill date in the future and a period or contract whose start is not before its end. The grids in those pages display dates as DD/MM/YYYY, so I parse with TryParseExact using the formats "dd/MM/yyyy" and "d/M/yyyy" and the invariant culture. This keeps the server's locale from changing the outcome. These two helpers return bool instead of a message string, because the caller already knows which field failed.

Edge cases: a null or blank value and impossible dates like 31/02 give false rather than throwing, while text with spaces around it is trimmed before parsing. Today itself passes the future check because I compare on .Date. Equal from and to dates fail, since the comparison is strict. Tests should cover each of these. The calling pages still need a look to confirm they use the helpers.